When the licence refuses the sheet commands, the sheet manager tells the user in a message box but still reports success to Revit. It should report failure instead, so Revit and anything that checks the command's result knows nothing was done.

The object in the SmartSheets core that carries the command outcome has a public Result field with no initial value. Revit's Result enum defaults to Succeeded, so any path that returns before setting it reports success. The licence-refusal path in cManageSheets.Start probably returns that field untouched right after showing the MessageBoxForm, which is why the outcome comes back Succeeded. I could set Failed only in the refusal branch. Instead I'll initialise the field to Result.Failed. That way the refusal path and any other early exit report failure unless the command really completes. The risk is that a normal run that never sets Result explicitly would now report Failed. I still need to check that every successful path assigns Succeeded.

For the test, I'll extend the existing licence test and rename it to cover the new expectation. It captures the value returned by Start through the dialog-answering wrapper. It starts the local at Succeeded so the assertion can't pass by accident. It keeps the checks that exactly one MessageBoxForm appears and that the message mentions the licence, and adds a check that the result is Result.Failed.